In the media player view, the "seek to start" and "seek to end" commands can crash with a null reference when the player is stopped and no event is selected. Also, the current, start and end time displays don't refresh when the player's state changes, so they show stale values. Both commands should do nothing safely when there is nothing to seek to, and the time bindings should stay current.

SeekToStart and SeekToEnd call MediaPlayer?.Seek with PlayerStartTime or PlayerEndTime, falling back to SelectedEvent.StartTime or SelectedEvent.EndTime. The comment notes that PlayerStartTime is null when stopped. If SelectedEvent is also null, the fallback dereferences null and throws. The null-conditional on MediaPlayer doesn't help, because it only skips the call when MediaPlayer itself is null. A guard that returns early when both the player time and SelectedEvent are null is the simplest fix. Using SelectedEvent?.StartTime would instead hand a null time to Seek, and whether Seek accepts that still needs a look. The early return also skips OnPlaySequenceChanged, which seems right when nothing moves.

The state-change handler that already raises IsBusy, HasError and Error should also raise PlayerCurrentTime, PlayerStartTime and PlayerEndTime. These values probably depend on player state, for example becoming null on stop, and bound controls need to hear about it. Tests should check that both commands don't throw and don't seek when stopped with no selection. They should also check that a state change raises all three time property notifications.